The button-list animation loop in UIButtonCreateCourses is hard to read. Its item count is called `Items`, which sits right next to the loop variable `Item`, and its position counter is just `a`. I want clear names for both, with the animation left exactly as it is. The same loop in UIButtonAddCarto should be cleaned up the same way.

The loop in UIButtonCreateCourses takes ButtonList.Count and then walks the list with a running counter. Every item except the last gets a DOPunchScale inserted into Sequences. The first starts at 0.1f, the second at 0, and the rest at 0.2f. The last slot instead joins a rotation of ButtonCloseAddCourses back to zero. The logic is fine. The trouble is the names: `Items` is a count but reads like a collection, and it clashes with the foreach variable `Item`. `a` says nothing about being a position.

I'm only renaming, to `ItemCount` and `index`. I'm not restructuring, for example into a for loop. That keeps the comparison `index < (ItemCount-1)`, the offsets and the punch arguments word for word, so the timing can't change. UIButtonAddCarto has nearly the same loop with the same names, but its first punch passes an elasticity of 0 instead of 1. It gets the same rename, and its punch parameters stay as they are. No test should need changing. A quick play-through of both menus should show the same staggered punches and close-button rotation as before.